The Japanese age-verification and purchase-limit dialogs refer to one another through frame ids taken from several separate tables. Depending on the file, these are the UIDef constants, the EUI_JP values or the GUIFrameId constants. Because these sources are not guaranteed to agree, the birthday-entry, age-confirm and buy-limit dialogs can close or open the wrong frame, or none at all, as the flow moves between them. Every step of this flow should address each of the three frames by the same single id. Opening, closing and handing off then stay consistent wherever the flow starts.

In this frame, the birthday/age-day entry dialog, each exit path closes itself and sometimes opens a follow-up dialog. RegisterAgeSuccess deactivates UIDef.FRAME_ID_AGE_DAY and then calls VerifyAge. OnClose also deactivates UIDef.FRAME_ID_AGE_DAY. MinorLimitCB fetches the frame for UIDef.FRAME_ID_LIMIT_BUY, casts it to BuyLimitJPFrame, sets ui_type to 0 and activates it. MinorCB stores the order in PaymentData, fetches UIDef.FRAME_ID_AGE as an AgeJPFrame, sets ui_type to 1 and activates it.

The problem is that the same three dialogs are addressed differently elsewhere. The JP platform code uses EUI_JP.eAgeConfirmJP and EUI_JP.eBuyLimintJP. AgeJPFrame uses GUIFrameId.FRAME_ID_AGEJP_FRAME, FRAME_ID_GET_AGEJP_FRAME and FRAME_ID_GUARDIAN_AGEJP_FRAME. This frame uses the UIDef constants. The frame manager only sees integers, so an id from one table probably only works if it happens to match the others. If they differ, a Deactive call silently misses its frame, or a GetFrame returns something the cast rejects. I do not want to reconcile the numeric values across three tables, because that keeps the duplication alive. Instead I will address every frame through ZensaRix.UI.GUIFrameID, cast to int as the manager's signature needs. The birthday dialog becomes eBirthdayJPFrame, the age-confirm dialog eAgeJPFrame, and the buy-limit dialog eBuyLimitJPFrame.

The change has to be made everywhere at once, or the flow ends up half-migrated. In this file that means all four Deactive calls, plus the GetFrame/Active pairs in MinorLimitCB and MinorCB. AgeJPFrame's handlers need the same treatment. OnClose there opens the birthday frame for ui_type 0 and the buy-limit frame with ui_type 1 for ui_type 1. BuyLimitJPFrame's OnClose needs it too, as do the platform-side paths that open the age frame when the age group is unknown, along with their MinorLimitCB. Alongside this, the event ids these frames subscribe to (cancel, close, back and pay-frame close) move to matching names. The += and -= lists in OnActive/OnDeactive must stay in step, or handlers pile up across activations. I will keep the ui_type values exactly as they are, 0 for the BuyLose panel and 1 for the age dialog variant, so only the addressing changes and not the behaviour. Whether the old UIDef constants still have other users needs a look before anything is done with them.

For edge cases: MinorLimitCB and MinorCB cast the result of GetFrame and write ui_type without a null check. The platform path, by contrast, returns early when the age frame is null. With the new ids, a wrong mapping surfaces immediately as a cast failure or a null dereference rather than as a silent no-op. That is easier to catch, but the missing null handling is still worth a separate look. MinorLimitCB and MinorCB also call CB(null) before switching frames, and I am not changing that ordering.

A test should pin down the following. After MinorLimitCB, the birthday frame is inactive and a BuyLimitJPFrame is active with ui_type 0. After MinorCB, the order is stored, the birthday frame is inactive, and an AgeJPFrame is active with ui_type 1. OnClose and RegisterAgeSuccess each leave the birthday frame inactive. Finally, each GUIFrameID value must resolve to the expected frame class, so the casts cannot fail.